The project-file loaders call the option-string expansion helper, fstriNMExpand, by its bare name. The fileinout module is being reorganised, with another part added in a further file, and this leaves it unclear which module's fstriNMExpand these calls bind to. If a same-named member becomes visible, the build fails with an ambiguity or, worse, quietly picks the wrong helper. Every loader should use the existing MainAndSub implementation explicitly, so the project builds and loaded files decode exactly as they do today.

In this part of the fileinout module, the loader splits the file into lines and comma fields. It passes option strings to fstriNMExpand in several places: the base settings (gintKihon), the mask (gintMASK from strh(3)), and the iOPT of each class, room, lesson, teacher, elective (Sentaku) and JUGYO entry. For Sentaku and JUGYO it keeps only a clone of the returned iNM array. For the others it keeps the whole result, and for class, room and lesson entries it then passes it to ilColorJunCONV. Each call uses the bare name and relies on Visual Basic's module-member lookup to find the function in MainAndSub.

That lookup is the weak point. Unqualified module members resolve across every module in the namespace. A member of the enclosing type is checked before other modules, and two modules exposing the same name at the same level cause an ambiguity error. The fileinout module is gaining another part that declares FunGetIdeFileJ and a set of globals. Once names begin to overlap, I don't want these calls to depend on which modules happen to declare an fstriNMExpand. The risk is a silent rebinding to a helper inside fileinout itself, or a compile error elsewhere in the build.

The fix I'm choosing is to write MainAndSub.fstriNMExpand at every call site. That pins the binding to the implementation the loaders already use, so behaviour does not change. I could import MainAndSub or alias it, but module members are already in scope, so an import would not remove any ambiguity. Renaming the helper would touch every caller in the solution for no gain. Moving the helper into fileinout is the worst option, because the other loader module, FileInOut2, uses it too. Explicit qualification is local and obvious to a reader, and it survives later reshuffles of the modules.

The edit has to reach every loader. That means this parser, the older loader in the other fileinout part that reads field by field into Dummyline, and FileInOut2's funGetIdexFile, which works from KKK. All of them call the helper for the same group: gintKihon, gintMASK, Class_Renamed, Room, Lesson, Teach, Sentaku and JUGYO. I still need to search the rest of the project for other unqualified callers, such as save routines or option editors, and qualify those as well. Anything I miss keeps the same hazard.

The semantics around each call stay as they are. The Sentaku and JUGYO sites still call .iNM.Clone, so each entry gets its own array instead of sharing the returned one. The Class_Renamed optMASK test on iNM(0, 7) and Lesson's intNOCount taken from iNM(0, 8) read the same structure as before. The gintKihon and gintMASK assignments keep their existing targets. Only how the name is resolved changes, not what is called or how the result is used.

To verify, a clean build must succeed with no ambiguity warnings. Loading a sample file through each path should give identical globals and per-entry iOPT arrays before and after the change: the plain-text path handled here, the Input-based path, and the .idex path, which FunGetIdeFileJ sends to FileInOut2.funGetIdexFile. A test should also check that Sentaku and JUGYO entries still hold separate arrays, for example by changing one entry and confirming another is untouched, and that colour and print order from ilColorJunCONV match.